The static flags that control whether HUD elements are drawn have names like `Timerhide_btn`, `pausehide_btn`, `hiderace_speedbtn` and `scorehide_btn`. They read as "hide", but setting them to true shows the element. Rename them so each name says what true means, with no change in behaviour.

Right now `CounterTimer.OnGUI` draws the timer texture only when `Timerhide_btn == true`. `CamerachangeScript` sets it to true when gameplay starts. `GUI_Controller` sets it to false on pause, mission success and the failed dialogue, and back to true on resume. The same pattern holds for `pausehide_btn`, `CarControl.hiderace_speedbtn`, `CarControl.scorehide_btn` and `MotorControl.hiderace_speedbtn`. In every case true means visible, so the "hide" wording inverts the meaning and invites bugs such as someone writing `=true` to hide the timer.

I will rename rather than flip the semantics. Flipping would mean negating every assignment and check, which is riskier for no gain. The new names are `showTimer`, `showPauseButton`, `showRaceSpeedButtons` and `showScore`. Because these are public statics, every reference has to change together: `CounterTimer`, `CamerachangeScript`, `GUI_Controller`, `CarControl` and `MotorControl`. Any other scripts should be checked for old names too. A test should confirm that the timer and pause button appear after the camera change, hide on pause, and reappear on resume, exactly as they do now.